The saved-dictionary business class returns canned placeholder values instead of working with the database. Exists and Update always report true, Add returns 0, GetModel and the model-list methods return null, and Delete claims success. Its `dal` field is also never assigned. As a result, callers cannot persist, look up, list or remove saved entries. Each method should perform its real operation against the stored data, and the typed list methods should return populated model lists.

Right now every method in this BLL class except the GetList methods ignores its arguments and returns a fixed value. Exists and Update return true, Add returns 0, GetModel returns null, and Delete returns true. Both GetModelList overloads return null. The public readonly `dal` field has no initializer. Since it is readonly, only a constructor or initializer can set it, so anything that reaches through it, whether the GetList methods or outside callers using the Data1-keyed DicsDAL methods, would hit a null. The fix is to give the field an initializer, `new DicsDAL()`, and forward each call to the matching DicsDAL method. The connections BLL gets the same treatment at the same time, so the two classes stay parallel.

For the typed lists, I build them from the DataSet that GetList already returns. I take Tables[0] and call ToModel<DicsModel>(), passing `columns` in the paged overload so that only the requested fields get mapped. I don't add a second query path. The string[] selectionArgs still converts implicitly to the DAL's object[].

A few edge cases. GetModel looks up by SaveName, and the DAL returns the newest row (highest Id) or null, so several entries sharing a name resolve to the latest one. Add returns the int from the DAL, while Update and Delete return bool. Tests should check that Exists turns false after Delete, that Add followed by GetModel round-trips the fields, and that GetModelList with a selective `columns` maps without throwing.